The helper-tools setup in the main form uses cryptic abbreviations like `htm` and `mici` for its local variables. This makes the code harder to read. They should get descriptive names, in line with the naming cleanup going on elsewhere in the Windows Forms code. Behaviour must not change.

When `Options.EnableTools` is true after `Options.Parse()`, the code builds a `HelperToolsMenu` held in `htm`. It then loops over its `MenuItemCommandPairs` with a loop variable `mici`. For each pair it adds `MenuItem` to `toolsToolStripMenuItem.DropDownItems` and constructs a `ToolStripItemHandlers.HelperToolHandler` from the menu item and the command. The names `htm` and `mici` are abbreviations that a reader has to decode. `mici` probably derives from an older type name, since the type is now `MenuItemCommandPair`.

I'll rename them to `helperToolsMenu` and `pair`. The loop variable is scoped to the loop and its type is already spelled out, so the short `pair` reads clearly. These are purely local renames with no effect on behaviour. Both names are new in this scope, so they shouldn't collide. The handler is still created for its side effects and not stored. Nothing new needs testing, but an existing check that the tools menu is filled when tools are enabled would confirm it still works.